The comment above the music corner setup in the example scene says a switch and a door trigger both turn the record player on and off. Only the trigger by the door does that, so the comment misleads readers. It should describe the scene as it actually is.

The example scene builds a music corner: a MusicManager object with an AudioSource that does not play on awake, and a MusicManager holding two clips, track1 and track2. The comment above it says the switch and the trigger by the door turn the player on and off. Only the door trigger works that way, so anyone using the sample as a reference would go looking for a switch that does nothing of the kind. I still need to check the setup that follows this block, to be sure the trigger is really the only thing toggling the music.

The fix is only a comment rewording that drops the switch. I could instead make the code match the comment by wiring a switch to the music, but nothing asks for that, and it would add behaviour to the sample. Code behaviour stays the same and no test is affected. At most, someone reading the scene should find the comment matches what the objects do.